When a user leaves the point-cloud classification command with Esc, the displays that get rebuilt during the restore can still show the panel's unsaved class edits, not the stored classification. Leaving without committing should always put the stored classes back on screen.

Right now OnExit first calls RestoreStoredClassification when _changesCommitted is false. Only after that does it clear the static _activeInstance slot, and only when the slot still points at this instance. Rebuilds set off by the restore probably check _activeInstance to decide whether to use the panel's live edits. If so, at the moment of restore they still find this command active and paint the temporary classes again. So the order is the bug: the slot has to be empty before restoring.

I'm moving the guarded clear above the restore and keeping the ReferenceEquals check, so a newer command that already holds the slot isn't wiped. I'd rather fix the order than add a separate "restoring" flag, because the slot already means "panel edits are live." A test should exit uncommitted, then confirm that the rebuilt display shows the stored classes and that _activeInstance is null. A second test should confirm that a newer instance's slot survives the older one exiting.